The card system and its sorting code use newer C# shorthand and library calls that our target toolchain and coding conventions do not accept. They should be written in plain, older-style C# without changing behaviour, so the card code builds and runs on every target.

In SYSCardSystem, three places fill in a missing card with null-coalescing. The detail lookup falls back to FindOneCard(nGuid). GetFakeCardSkillDesc and GetFakeCardPassiveSkill fall back to m_kFakeCard. I am rewriting each as an explicit "if (kCard == null)" assignment. An explicit check also goes through any equality operator Card might overload, which `??` skips. I have not confirmed whether Card overloads it, so that still needs a look. The result must stay the same: a non-null argument is kept, and a null one is replaced before the existing null guard or the GetCardAttrs call.

The same cleanup reaches CardKeyComparer.Find, and CardSorter drops System.Linq and Comparer.Create in favour of an in-place bubble sort that swaps neighbours only when CanSwap says so. Other card code may need the same sweep. Tests should pin that null and non-null cards give the same descriptions and passive lists as before, and that sorting gives the same order, including for ties.